When a cash cow fight's replay is watched up to its result record and then left with the home button, before the record ends the fight itself, the fight's result must appear exactly once. Confirming it returns to the cash cow panel, and the record finishing a few seconds later must not open a second result screen. This needs a regression test.

The scenario worth guarding is the cash cow fight's exit path. A new role opens the cash cow panel with 3/3 attack times, attacks, and accepts the message box, which starts a replay. The test comments describe a replay of about 5 seconds, with the home button appearing after about 3 seconds. If the player presses Home after the replay has reached its result record but before that record finishes the fight on its own, two things could end the fight: the home click and the record's own finish. If both can open BattleResultPanel, the player confirms once and then sees the panel again after returning to CashCowPanel. I only add a test here. I don't change the battle code, so whether the current code already meets this still needs checking when the test runs.

The test waits with Long until BattlePanel.HomeButton is active. It then advances thirty 0.1 s frames so the replay is past its result record, and calls Home_Click. Next it waits for BattleResultPanel's BtnConfirm, clicks it, and waits for CashCowPanel's BtnAttack to come back. After that it runs forty more 0.1 s frames, which is longer than the record's remaining finish time, and asserts that BattleResultPanel is not open. That last assertion is the point of the test: the late finish must open nothing.